A free upgrade in the equipment upgrade popup still charges the player money and consumes the required materials, just like a paid upgrade. When the upgrade is meant to be free, the level should go up with no gold or items taken. As things stand, players lose resources they should keep.

The upgrade routine first gets the needed materials from `reference.GetNecessaryMaterialsForUpgrade()`. It then charges player 0 through `MoneyTransaction`, using `GetUpgradePriceAtLevel(currentLevel + 1)` scaled by `shopPriceMultiplier` and rounded up with `Mathf.CeilToInt`. Next it consumes one of each material through `ConsumeItem`, and only after that increments `equipmentData.currentLevel`. Nothing in this path checks `freeUpgradeType`, so free upgrades cost the same as paid ones. The simplest fix is to put both the money charge and the material consumption inside a `!freeUpgradeType` check. I keep the check ahead of the level increment, because the comment says the price depends on `currentLevel + 1` and has to be read before the level changes.

I still assign `chosenNecessaryItems` whatever the mode, in case later code relies on it. I'm not changing how the free mode gets set; that flag and how it's used elsewhere still need a look. A test should confirm that a free upgrade leaves the player's money and inventory unchanged while still raising the level by one. It should also confirm that a paid upgrade still charges the ceiling of the level+1 price times the multiplier.